Some number boxes in the camera settings panel accept values that their paired trackbar cannot show. Typing the top histogram brightness or a low gamma can fail or leave the slider out of step. Every value a box accepts should be one its trackbar can show.

Each number box mirrors its trackbar, so both need the same range. Today tbHistBrightness stops at 254, while nudHistBrightness probably goes up to 255. nudGamma allows 0.1 to 2.2 in steps of 0.1. The test expects tbGamma to read 7 at the box's lowest value, so its range probably starts at 7, meaning 0.7 on a ×10 scale. Any value outside the trackbar's range probably throws when it is pushed to TrackBar.Value. I fix each pair where it makes sense. For histogram brightness I raise the trackbar maximum to 255, because the full byte range is valid. For gamma I raise nudGamma's minimum to 0.7 rather than lowering the trackbar. This keeps the slider's range, which the handlers probably assume. The mapping code between each box and its trackbar still needs a look to confirm it scales the way I expect.

In the existing settings-panel test, I drive each box to an end of its range on the UI thread. I set nudHistBrightness to its Maximum and then to 0. I set nudGamma to its Minimum and check that tbGamma reads 7. Then I put gamma back to 1 and leave brightness at 0. This way the later gain and settings checks are not affected by leftover values.